GenericSizeUnit, like several sibling classes, refers to its lookup map through a `pritatix.util` namespace. That does not match the Java runtime library the rest of the code is built against. The map type and its construction should come from `java.util`, so the class resolves and builds consistently with everything else.

GenericSizeUnit keeps a static `s_lookup` map typed as `pritatix.util.Map`, and its static constructor creates it as `pritatix.util.HashMap` before building `pt`, `px`, `pc` and the other units. The `Signature` attribute on the field already describes `Ljava/util/Map<...>`, so the declared type disagrees with the recorded signature. The same mismatch appears in many other files: GenericSortDirection, GenericExtendType, GenericValueException, the mail Protocol lookup, a connection pool, and files that use `pritatix` or `pritatix.util` directly. The fix is to point all of them at `java.util` and `java.lang`.

In this file only the field type and the `new` expression change. The construction order stays the same: the map is still created before any unit, because each constructor registers itself in it. The unshown part of the file probably needs a check for other `pritatix` references. A test should build each unit and look it up by name through the map.